In the rune master dialog, the code that shows the inhibitor price uses a generic local named `num` for the player's inhibitor count. That makes the affordability check hard to read. The count should be named for what it holds. Display and behavior must stay the same.

The rune master dialog reads `globalVals.inhibitors_amount[index]` into a local called `num`. It then writes that value followed by "/1" into `priceVal_text`. When the value is at least 1, it colors the text green and calls `SetBtnDissalow(1, dissalow: false)`. Otherwise the red-and-locked branch runs. The comment already says the count is what the player owns, but the name `num` gives no hint of that. The other event dialogs have the same habit of names like `num` and `array`, and they are getting the same treatment, so this one should match.

I'll rename the local to `owned` and use it in both the text and the `>= 1` test. The comparison, the "/1" suffix, the colors and the button index all stay exactly as they are. Nothing else reads this local, since it is scoped to the method. No new test is needed beyond checking that it still compiles. A quick manual look can confirm the label still shows count/1 and turns green when the count is 1 or more.